The parameter-checking code in this control leaves compiler and analyser noise behind. The validation branches for integer, time-span, real and date types each store the result of a check in a local that is never read. The two overloads that read a parameter row from the grid name their row index `x`, which reads like a screen coordinate. I want this tidied without any change in behaviour. Validation should still throw on bad input exactly as it does today, and the row readers should return the same values. The point is to make warnings from this file mean something again.

In the validation block, each type branch calls a checker whose only job that matters here is to throw on a bad value. The integer and time-span branches call CheckTypeIntero, the real branch calls CheckTypeNumeroReale, and the date branch calls CheckTypeData. Each result goes into a nullable local (vInt, vDou, vDate) that nothing reads. The enclosing try/catch is what turns a thrown exception into the error path. So the assignments are dead stores, and they produce unused-variable warnings. I will drop the locals and call the checkers as plain statements. The conversion still runs and any exception still reaches the same catch. The time-span branch keeps using CheckTypeIntero, as it does now.

I could also have renamed the checkers to make the "validate only" intent plainer, or changed them to return a bool. That would touch their signatures and every other caller, which still needs a look. Keeping the calls as they are is the smallest change that removes the noise. One thing to check is whether any checker has a [Pure] or similar attribute that would make an analyser flag a discarded return value. I don't expect one, but it is worth confirming.

The two GetParamRow overloads take `int x` as the grid row index and use it to index GridParam.Rows. I will rename the parameter to `riga`, which fits the Italian naming used elsewhere here (nome, tipo, direz). Callers pass the value by position, so a rename inside the method body breaks nothing as long as every use inside it moves together. That includes the DataBoundItem cast that reads POSITION from the bound DataRowView. The comments about DBNull becoming "" and about POSITION coming from the bound row stay true and need no edit. The same kind of rename is happening in sibling files, such as SetPosCar's parameter and the fineSubquery-to-posFine rename in the parser. I'll keep the naming consistent, but nothing here depends on those files.

Since nothing should change in behaviour, tests should pin that down. A non-numeric value for an integer or time-span parameter must still reach the error path. The same holds for a malformed real or date. Valid values must still pass. For GetParamRow, a test on a bound grid should check that both overloads return the same name, type, direction, value and position for a given row as they do now.